In the garage screen, analytics events like car_view, car_get, car_buy, car_unlock, car_select, spend_virtual_currency and the pause-screen end_level carry a "chapter_played" value. It should be the difficulty when the player came from the chapter/difficulty mode, and "extreme" for Extreme. The garage tests for that mode under a name that doesn't match the game's mode, and other screens each use yet another name. The "not enough currency" popup for blueprints and keys is also asked for with store preferences that don't line up. Garage events should report the mode the same way as everywhere else, and both popups should open for the right currency.

Every analytics block in the garage has the same shape. It logs "chapter_name" from gameModePlayed lowercased. Then, if gameModePlayed equals GameMode.Chapter_Mode, it logs "chapter_played" as difficultyPlayed lowercased. Else, if it equals GameMode.Extreme, it logs "extreme". This pattern repeats across car_view (three places), car_get, car_buy, car_select, car_unlock_by_watchvideo, each car_unlock and spend_virtual_currency pair for coins, blueprints and keys, and the pause-screen end_level path. The currency-shortfall branches call ShowNotEnoughCurrencyPopUp.Instance.Show with StorePreference.BLUEPRINTS and StorePreference.KEYS.

The root problem is naming drift around the difficulty-based mode. The garage says Chapter_Mode. The chapter reward popup says Day, the UI manager says Normal, the IAP helper says Mission, and the IAP button says Classic. These all refer to the same mode, whose difficulty is being reported. The mode is Academy, and the other screens are being moved to GameMode.Academy as well. Chapter_Mode is probably not a member of the current GameMode enum at all, so this file would either fail to build or never match. I still need to confirm that against the enum. The StorePreference members probably have the same issue: the singular BLUEPRINT and KEY look like the names that exist. I should check the enum before relying on that.

I'm rewriting each comparison to GameMode.Academy rather than adding enum aliases like Chapter_Mode. Aliases would keep five spellings alive for one mode, and that drift is what caused the mismatch. I also considered pulling the repeated if/else into one shared helper, since the code is plainly copy-pasted fifteen times. But the other files keep the check inline too. Doing a refactor here alone would make this file the odd one out, and it would widen the change beyond fixing the mode name. The Extreme branch and every "chapter_name" call stay exactly as they are.

There are a few edge cases. "chapter_name" is the enum's ToString lowercased, so for this mode the dashboards will now see "academy". Any report filtering on an older string probably needs a look. Modes other than Academy and Extreme log no "chapter_played" at all, both before and after this change, and I'm not touching that. The car_get, car_buy and car_unlock calls use Last_Current_Index+1 as car_no; that is unaffected. The popup changes only swap which preference is passed, in the branches where blueprints or keys fall short.

Other files need the same mode replacement, and they are getting it: the reward popup, the UI manager, the IAP helper and the IAP button. Anything else that still references the old mode names, or the plural StorePreference names, will have to be found project-wide. The compiler should catch most of these if those members really are gone.

A test should set gameModePlayed to Academy with a known difficultyPlayed and trigger a garage event such as car_select. It should assert that "chapter_played" is logged with the lowercased difficulty. With Extreme, it should assert "extreme". With any other mode, it should assert that no "chapter_played" parameter is sent. A second check should attempt a blueprint unlock and then a key unlock with insufficient balance. It should assert that the popup is shown with the blueprint and key preferences respectively.